The retention-period box checks a keystroke as if it were always typed at the end of the text. Typing at the caret or over a selection is accepted or rejected wrongly. For example, selecting "999" and typing "5" is refused. Validation should judge the text the box would actually hold.

Right now RetentionPeriod_PreviewTextInput builds the candidate by appending e.Text to _textboxRetentionPeriod.Text. It then parses that string with Int32.TryParse, and rejects the keystroke if the parse fails or the value falls outside 0 to 999. Appending ignores the caret and the selection. Replacing a selected "999" with "5" is checked as "9995" and refused. Inserting at the start is judged on the wrong digit order.

The fix is to build the candidate the way the box would. I take Text, remove SelectionLength characters at SelectionStart, and insert e.Text at SelectionStart. When nothing is selected, SelectionLength is zero, so only the insert applies. The range check stays as it is. The doc comment still says that "true" means reject, and it needs updating to describe this new behaviour.

Some cases are outside this handler. Paste probably does not go through PreviewTextInput, and that still needs a look. Deleting with Backspace or Delete does not go through it either, so an emptied box is not caught here.

Tests should pin down that replacing a selection gives a valid value, that inserting mid-text is accepted or rejected by the resulting number, and that typing at the end still behaves as before.